When the Xsolla pay station page fails to load, for example because the device is offline, the player gets no close button. They are stuck on a dead web view with no way back into the game. A failed load should offer the close button just as a successful load does. Closing the viewer should also clean up the web view completely, so the pay station can be opened again. Separately, a forced update from the version check should show its message, and pressing OK should quit the app. Both behaviours need test coverage.

In XsollaWebViewer, the close button only becomes active once the page finishes loading. WebView__OnPageErrorReceived is an empty handler, so an error leaves obj_close_button_ hidden and the dialog has no exit. The direct fix is to activate the close button in that error handler. I considered reusing the load-finished path instead, but an error is not a finished load, and nothing else should run in that case. The viewer also calls Destroy(webView_), which removes only the UniWebView component and leaves its GameObject behind. Destroying webView_.gameObject in both the done branch and the else branch makes closing complete. That probably matters when Show is called a second time after a close.

The existing pay-station test ends once the done message reports "token1 done" and the dialog closes. I'll rename it and extend it. It will show the viewer again with "token2", set pageError on the test web view to "offline", advance a frame, and assert that XsollaCloseButton is active. This pins down both the error path and the ability to reopen after a close.

The version-check test currently only confirms that no popup appears for this OS's version. I'll extend it with an Android entry whose version is "1.010", with Message "Update now" and Force "Y". The test adds a Title object carrying TestLogoOut, which the check probably needs in order to run. It then asserts that the TEXT_OK_CALLBACK label reads "Update now". Finally, it redirects Console output, presses OK on the GMTextCallBackPopup, and expects "Application.Quit" in the log. I still need to confirm that the forced-update code actually reaches that quit call.